The TemplatePosition enum carries duplicate alias members, namely CamelCase names plus BARPos5 and CONTENT, which all resolve to the same positions as the uppercase names. The enum should keep a single name per position, and callers in the shop manager should refer to the canonical main-bar position. Behaviour must stay the same.

TemplatePosition currently declares Layout, Header, LeftBar, MainBar, RightBar and Footer as aliases of the uppercase members, and BARPos5 and CONTENT are aliases of MAINBAR. The code that remembers the actual static page tries the "MAINBAR_ORIG", "mainbar" and "MAINBAR" keys on TemplatesPath, then falls back to TemplatePosition.CONTENT. Elsewhere, the staticpage check tests TemplatePosition.BARPos5. Both of these already resolve to MAINBAR, so the duplicate names only hide what is really being looked up.

I'm removing the alias block and pointing both call sites at TemplatePosition.MAINBAR. Because the numeric values don't change, the lookups and null checks behave as before. The risk is any other use of the removed names, which will no longer compile. Those uses, probably in other shop modules, still need a search and a switch to the uppercase names. A test should confirm that a staticpage result with only a MAINBAR template still stores and restores ActualStaticPage as before.